Logging in to the Mix online service fails. The login form posted back to the server does not carry the page's hidden ASP.NET state correctly. The event validation value is never sent. The viewstate value ends up in the wrong field, and the viewstate field itself goes out empty. On top of that, the login and password are placed into the form body raw, so credentials containing characters such as & or + corrupt the posted fields. Login should work for any credentials, with both hidden fields posted back exactly as the page provided them.

Right now the login routine fetches the page with GET and runs the __EVENTVALIDATION regex, but it throws the match result away. It then runs the __VIEWSTATE regex and stores that result in eventValidation. So the POST sends the viewstate value under __EVENTVALIDATION and whatever viewState already holds under __VIEWSTATE. The existing comment says that is empty. The server probably rejects the postback because of this. The format string builds the body with this.login and this.pwd inserted verbatim. Characters like &, = or + split or change fields, and base64 hidden values containing + and / would be mangled as well.

The fix is to assign each regex result to its own variable. I also need to tighten the event validation pattern. It uses a greedy (.*) with RegexOptions.Singleline, which lets the match run across lines to the last " /> in the page and swallow far too much. A lazy (.*?) stops at the first closing quote sequence. The viewstate pattern runs in Multiline mode, where . doesn't cross newlines, so it stays bounded to one line. I'll leave it alone for now. When a field is missing, Groups["wartosc"].Value is an empty string rather than null, so encoding it is harmless.

For the encoding, I'll wrap all four interpolated values in Uri.EscapeDataString instead of adding a separate encoding helper. It percent-encodes &, + and = as well as the / and + that appear in base64 values. The fixed parts of the body, such as the $-containing field names, stay as they are. A test should check that a page with both hidden fields produces a body where each value sits under its own name, with the original value recoverable after decoding. It should also check that credentials containing & and + survive intact, and that the event validation capture does not extend past its own input tag.